On the favorite companies list, when I type a search and then scroll to the bottom, the next page loads but my search text is wiped. The companies from that new page never appear among the results either, until I search again or leave and reopen the screen. The search should stay as typed, and matching companies from each newly loaded page should join the visible list.

Right now the paging load passes `SearchText = ""` as the search argument to `GetFavoriteCompaniesAsync`. That assignment runs the setter, which clears the user's search on every page and refilters from only the companies loaded so far. It does this before the new page arrives. A second problem sits in the empty-search branch that builds `VisibleCompanies`: it makes a copy, `new ObservableCollection<Account>(_companies)`, so companies appended to `Companies` afterwards don't reach the visible list until the next filter or appearance. Only the first load, where `VisibleCompanies = Companies` shares the instance, picks up appended items on its own.

I'll keep fetching every page unsearched by passing a plain empty string, so the typed search survives. After the new page's companies are appended I call `FilterVisibleCompanies()`, which reapplies the current search to the full set. I prefer this to sending the search text to the service, because the filtering already happens locally. I also update the comments about the shared instance and the copy to say that later pages refilter. A test should cover this case: a search over a full first page of 30, then a page-down. It should check that `SearchText` still holds the typed value, that the visible count grows to include the new match, and that the new page's match comes last in the list.